Across the project, results of Unity's Instantiate calls are still cast explicitly to Material, Mesh or GameObject, even though the generic Instantiate already returns the argument's type. These casts add noise and hide type mismatches at compile time. The cloning code should read cleanly, with no redundant casts and no change in behaviour.

In StencilValueHolder's loop over refs 1 to 16, each of the four source materials (m_sourceMaterialLiquid, m_sourceMaterialStencil, m_sourceMaterialLiquidComplex, m_bubbleMaterial) is cloned with Instantiate and then cast to Material. The fields are probably typed as Material, so the generic overload is what actually gets called and already returns Material, which makes the cast redundant. I drop the casts and leave the _Ref assignment, the naming and the list adds alone. I am not changing the call to an explicit Instantiate<Material>, because letting the compiler infer the type is shorter and does the same thing. If any of those fields turns out to be declared as Object, removing the cast stops the build, so I still need to check their declarations.

The same cleanup applies elsewhere. BottleLiquidController casts the cloned sharedMesh to Mesh. LevelNode casts the result of GameObject.Instantiate on m_visualPrefab to GameObject, and that prefab field's type also needs a check. No behaviour changes. A compile plus a quick play-through checking that the cloned materials still carry names like "Stencil1" and the right _Ref values should be enough.